The code that parses the firmware's mode-config response has the number of modes (11) and the per-mode record width (7) hard-coded inline. If the firmware layout changes, this code silently misreads the buffer or indexes past its end. The parsing should share its layout values with the rest of the firmware connector code, so there is one place to keep them in sync.

Today the loop builds fwStatus.ModeConfigs by iterating i from 0 to 10. For each mode it reads six fields from ret at offsets i * 7 + 1 through i * 7 + 6: SpeedConfigId, WingMotionId, ShapeDownId, ShapeUpId, TunedDataId and IsReadOnly. The count and the stride are bare literals. Whatever builds or sizes the request on the connector side probably relies on the same numbers, and nothing links the two. I'll use FWConnectorExt.ModeConfigCount and FWConnectorExt.ModeConfigParamsSize in place of the literals. That ties parsing to the definitions the connector already owns, rather than adding local constants that could drift again. The field offsets 1 through 6 within a record stay as they are. Those offsets mark positions inside one record, not the layout as a whole. I still need to confirm those two members exist on FWConnectorExt with values 11 and 7, so behaviour does not change.

One edge case remains. The code checks ret for null but not its length, so a short buffer would still throw. A test should feed a buffer of ModeConfigCount * ModeConfigParamsSize values and check that each ModeConfigData gets the right Id and fields, with the last mode included.